The polar axis keeps its own major-tick, minor-tick and label-text draw data, apart from the same state that the shared round-axis base now owns. Freeing or disposing the axis should release that state, and every part of the code should read and write one copy of it.

The polar axis class declares m_ddMajorAxisTicks, m_ddMinorTicks and m_textList itself. Its comment says the chart draws them and that m_ddAxis belongs to AxisRoundBase. The round-axis base class, probably AxisRoundBase, now declares fields with these same three names. Its FreeDrawData calls DisposeAndNull on m_ddMinorTicks, m_ddMajorAxisTicks and m_ddAxis, and it clears m_textList and gives it a fresh list. Its dispose path clears m_textList and sets it and m_ddMajorAxisTicks to null. If the polar class keeps its copies, they hide the base fields. Polar code and the chart would then fill one set of objects while the base frees the other, so that draw data would never be released.

The fix is to delete the three declarations from the polar class, so every reference resolves to the base fields. I prefer this to overriding FreeDrawData in the polar class to free its copies, because two copies of the same state invite drift. The base already creates m_textList when it is declared and again after clearing, so the polar class loses nothing by dropping its own initializer. One edge case: after dispose, m_textList is null, so I need to check whether any polar or chart code can touch it after that point. A test should build a polar axis and fill its ticks and labels. After FreeDrawData, both tick draw data fields should be null and the text list should be empty but not null.